The game is being rebranded from "Galaxy Shooter" to "Space Shooter", but the scene setup and social sharing still use the old name. Players see the outdated title wherever the SDK reports the game name or a share caption appears. Every place that carries the old title should show "Space Shooter" instead.

The scene builder configures the SDKManager root object in code. It sets `SDKManager.nameGame` to "Galaxy Shooter", and it writes a ConfigLoader "password" string of "GalaxyShooterSDK" next to a "saltKey" of "miralio.sdkminigame". ParaSocial's `LINK_CAPTION` constant also says "Galaxy Shooter", so share posts carry the old title. The fix is to replace the title text in each of these places: `nameGame` becomes "Space Shooter", the ConfigLoader string becomes "SpaceShooterSDK", and `LINK_CAPTION` changes to match. The salt key, the Twitter keys and `LINK_DESCRIPTION` contain no title and stay as they are.

The ConfigLoader value worries me most. It follows the game name, so I rename it for consistency. But it probably has to match whatever the remote config is prepared with, and that still needs checking before release. I considered deriving these strings from one shared title constant, but the scene code uses literal strings throughout, so I am keeping that style. I also need to search the rest of the project for any other "Galaxy Shooter" text. A test should confirm that the built SDKManager reports "Space Shooter" and that `LINK_CAPTION` matches it.